The Kakao invite test fakes the friend list by hand. It pushes a canned "friends_Add" message into the AndroidManager object after entering the town, instead of letting the phone double answer the sign-in's friend request the way a real device would. Because of this, the test never covers the path where the game asks the phone for friends. The phone double should be able to serve a given set of Kakao friends itself, so the test runs the real request-and-answer flow.

Today the test signs in through IntoTheTown. It then wires AndroidManager's onKakaoReqComplete to AndroidEventMgr and sends "42|Carol||0$" straight to the AndroidManager GameObject through "friends_Add". That skips whatever request the game itself makes for friends, so a broken request path would still pass. I want the phone double to own that answer. Before IntoTheTown, the test sets Phone.Friends to Carol and points Phone.UsersFile at a users.txt under DataDir. This probably makes the double serve Carol when the game asks, with an id it hands out from its own users file instead of a hard-coded 42. The configuration has to come before sign-in because the request probably goes out during or right after it. The Kakao login flag and the delegate wiring stay after it, as they are now.

Phone is static state, so Phone.UsersFile and Phone.Friends would leak into later tests. I capture the original users file in a field when the test is constructed. Dispose restores that field and resets Friends to an empty array. The Phone double itself still needs the Friends and UsersFile members and the code that answers the friend request; those live in other files and still need a look. The test should pin down that Carol appears as "FriendJoinInfo(Clone)/NickName" after tapping ClickFriendJoin, and that inviting her moves her to the invited list.